The mobile web app can only get its Firebird connection from the fbconfig.json settings. That makes it hard to point one machine, such as a test host, at a different database. When the environment variable ConnectionStrings__FirebirdConnection is set, the app should use it and treat the configuration as valid, even if no file configuration has been applied.

Today the connection string accessor returns the cached `_connStringCache` when present and otherwise builds one from the applied `ConexaoConfig`. `EstaValida` only reports true when `_atual` is non-null. A freshly created database served by a test host has no matching fbconfig.json, so there is no way to inject its connection string per process. The cleanest hook is an environment variable that ASP.NET-style hosts already use, ConnectionStrings__FirebirdConnection. I'll read it once into a static readonly field and check it first in the getter, ahead of the cache. When it is present, Aplicar and the cache cannot override it.

`EstaValida` has to accept the variable too. Otherwise the code that rereads the file when there is no applied configuration would still kick in. I'm treating whitespace-only values as unset. The variable is read at type initialization, so it must be set before the type is first used. A test should start the host with the variable pointing at a new database and confirm that login and order flows reach that database.